Our simulated physics in the test host is too thin to test real gameplay. Gravity is effectively off: scenes zero the player's and enemy's gravity, so jumping, landing and ground-walking bosses are never really exercised. Projectiles don't rebound off walls, so the mage boss's bouncing attack never counts bounces or expires by reaching its limit. I want bodies to fall and come to rest on static colliders, and bouncy materials to reflect velocity on contact. Then the tests can check that a jump rises and lands, a boss stays grounded, and a bouncing shot turns around and is eventually destroyed.

Right now the boss tests never let anything fall or collide in a physical way. The mage boss is built as a plain box with a sprite, so it has no rigidbody. The bounce projectile has a bare circle collider with no material. The spider boss is spawned with nothing under it. The scene setup elsewhere sets gravityScale to 0 on the player and enemy, which hides the missing behaviour. As a result, AttackBounce's bounce counter and bounceLimit are only reached indirectly, if at all, and nothing checks that a walking boss stays on the floor.

I'll make the test host honour gravity and resolve contacts against static boxes, using the bounciness on a collider's sharedMaterial to reflect velocity. I prefer this to having the test poke body.velocity after each frame. Driving it through PhysicsMaterial2D goes through the same path the game uses, and it lets AttackBounce see genuine collision callbacks. In the mage test I give the bounce prefab a material with bounciness 1. I place two static walls at x 97 and 103 and put the latest MageBounce shot at 100 moving at +5. After half a second I expect the x velocity to be exactly -5 and bounce to be exactly one higher. After a further 1.6 seconds the shot should be gone because it hit its limit. The mage boss becomes a Body with a BoxCollider2D, probably so it carries a rigidbody like the other actors now that gravity is real.

For the spider I add a wide ground box just below it. The test should pin down that its gravityScale is 1 and that it rests at y 0 to three decimals, not sinking or jittering. That depends on the ground's top edge lining up with the boss collider, so resting contact has to settle cleanly. The player test gets the matching check: after a jump it rises above 4, then lands back at y 0 with the Animator's isJumping cleared.

Other setup has to follow. The player and enemy lose their zero gravity. The fireball gets its own rigidbody with gravityScale 0 so it still flies straight. The multiplayer weapon test probably needs its weapons parented to the player, and a repositioning before the flipped shot, because bodies now move under gravity. I'll need to confirm that.